Device view controls subscribe to the static language-change event and to their device's update events, and they never unsubscribe. Closed or replaced controls therefore stay in memory and keep reacting to language and device updates. Each control should stop listening once it is disposed.

Today this SAG control attaches an anonymous lambda to LanguageData.LanguageChanged during load. It also attaches one to _Dev.SAGDevicesUpdated in AddDeviceHandlers. Neither is ever detached. A static event lives for the whole process, so it holds every such control for good. The device model holds the control too. It can also fire BeginInvokeIfRequired on a control that is already disposed. I can't remove an anonymous lambda unless I keep the same delegate instance. So I store each one in an EventHandler local and hook the control's own Disposed event to do the removal. I prefer that to overriding Dispose in the designer partial, because it keeps each subscription and its cleanup side by side.

The same pattern applies to the sibling device controls: Adjust, Properties, ProbeMeasurementDefinition, Info, RSSI, LogData, the browser control and the chart control. Any UnitFormatChanged and device events there get the same treatment. A test should dispose a loaded control and then raise LanguageChanged and the device update event. It should check that no handler runs and that the control can be collected.